The column graph dialog breaks in two situations. Opening it on a table with no graphable columns, then finishing a resize, should simply show an empty sidebar instead of failing. When the mouse moves across the graph, the vertical marker lines pile up with each move. The value readout can also latch onto a marker line's end as if it were data. Each pane should hold one marker at most, and only real column points should be reported.

Today the sidebar sizing code sets `SplitterDistance` from `leftPanel.Controls[0]` whenever the scroll bar is hidden. A table with no entries therefore probably faults there. The resize handler likely makes the same assumption and still needs a look. `RefreshGraph` also leaves the old panes alone when nothing is selected. I'll guard the splitter on `leftPanel.Controls.Count > 0` and rebuild the panes empty in that case. That is better than skipping the work, because skipping leaves stale panes behind.

In `Graph_MouseMove`, the vertical lines from the previous move are still in each pane's `CurveList` when `FindNearestPoint` runs. So a line's own end can win as the "nearest point", and lines can accumulate across moves. Taking each pane's entry from `dicVerticalLines` out of its `CurveList` before the search fixes both problems. While I'm there I'll dispose the `Graphics` from `CreateGraphics`. The min/max seeds of 99999 and -99999 can also clip real values, so they become `double.MaxValue` and `double.MinValue`.

The tests should pin down three things. First, after removing the only graphable column, opening the dialog and raising `OnResizeEnd` leaves `leftPanel` empty without throwing. `OnResizeEnd` belongs to `Form`, not `Control`, so the `Raise` helper has to look the method up on the control's runtime type. Second, a repeated move over the same point still leaves exactly two curves per pane. Third, moving onto the line's end (x of 3000 at the line's own y) shows an empty value for "B" instead of a reading.